The project code asks for the default length unit in several different ways: UNIT_CLASS.Length, UNIT_CLASS.lengths, UNIT_CLASS.UCLASS_LENGTH and UNIT_CLASS.DISTANCE. Some of these probably no longer match the unit enumeration. Every length lookup should use the one current name so the code builds again and length values are handled the same way everywhere.

In CreateOccurrenceFromLibrary, the library-placement overload that takes no encapsulation length builds a zero ValueHolder from GetDefaultUnit(UNIT_CLASS.Length) and passes it to the full overload. Across the occurrence classes the same lookup is written as Length, lengths, UCLASS_LENGTH and DISTANCE. These look like leftovers from different naming schemes of UNIT_CLASS. I will settle on LENGTH everywhere rather than add alias members to the enum, because aliases would keep the inconsistency alive. Treating DISTANCE as LENGTH should be harmless for origin coordinates, but I should confirm that DISTANCE does not map to a different default unit.

The same cleanup touches other names. UNIT.undefined becomes UNIT.NONE. The ApiClass DocumentSelection values move to ApiAttribute.DocumentSelectionFlags.WiringDiagram. The now-unneeded ADXXOccurrences usings go. In this file I will add the Geometrics using and a Constants alias, which the rest of the file probably needs. A test should check that the convenience overload still passes a zero encapsulation length in the default length unit.